When OBRIFEN objects are serialized to XML and an optional field is null, the output contains a bare closing tag such as </Email> or </BIGNummer> with no opening tag. That makes the fragment malformed, so it cannot be parsed or validated on its own. A null field should come out as a proper empty element, and this should hold across every OBRIFEN object that builds XML this way.

In this serializer, each optional field (AGBArts, Functie, UZI, Code, Email, Specialisme, Telefoonnummer, BIGNummer) is checked for null. A non-null value is wrapped in a matching open and close tag. A null value appends only the closing tag, for example "</UZI>", and nothing opens it. Any consumer that parses the result fails as soon as one field is missing. A comment in one of the sibling classes already says this: fields are written as a lone closing tag, so the output is not well-formed. The fix is to emit the self-closing form, such as "<UZI/>". That keeps the element present, so the shape of the output stays the same whether or not the field is set, and the fragment becomes well-formed. I considered leaving null fields out entirely, but readers may expect every element to appear, so an empty element is the smaller change.

The same pattern appears in several other OBRIFEN classes: Verwijzer, huisarts/praktijk, and other specialist types. They get the same replacement, and that stale comment is updated to say null fields are written as an empty element. Naam is still read without a null check in this path, and I leave that as it is. A test should serialize an object with each optional field null, check that the output parses as XML, and check that the null fields appear as empty elements while set fields keep their values.